The path grid takes a list of walkable cells, yet FindWayHelper builds that list in a variable called walls, filled with the cells CheckBlockWall says are not walls. The list should really hold the walls, with every other cell walkable, so the name and meaning agree.

Today PathGrid's constructor marks every cell as a wall and sets only the listed cells to walkable. FindWayHelper collects the cells where WorldMgr.CheckBlockWall returns false into a list named walls, so the names contradict the behaviour. The doc comment even has to warn that the list means the opposite of its name. I could just rename the local variable in FindWayHelper. I would rather have the list mean walls, because walls are the cells CheckBlockWall actually reports.

So PathGrid will take walls. It starts with every cell walkable through Array.Fill and clears the listed cells. I need to check that Array is reachable from this file's usings. Points outside the grid stay ignored. Both loops in FindWayHelper that fill the list flip to add a cell when wall is true. The test should build a 5 x 3 grid with walls at (2,0) and (2,1). It should check that the path detours through (2,2), steps one cell at a time and never lands on a wall. Adding (2,2) must leave no path. It should also cover FindWayHelper's own FindPath after OnInit.